Inserting a new cash-register (blagajna) entry fails on databases that do not accept the literal `false` in a SQL values list, because the last column is written as the bare word `false`. The insert should succeed everywhere and record that flag as not set.

The method builds an INSERT by string concatenation. The values are a new Guid, the register code passed through sqlTekst, the employee id, the date from Konstante.vratiDatumZaBazuSaSatom, an empty string, -1, the ordinal number, the description, and the income and expense amounts with commas replaced by dots. The last value is the literal `false`. Engines that store booleans as integer or bit columns, SQL Server for example, have no `false` keyword in that position, so the statement is rejected and DataManager.ExecuteNonQuery returns failure.

Writing `0` instead works for bit and integer columns, and it probably also converts cleanly on engines that do have a real boolean type. I could switch to a parameterized query, which would be cleaner, but that means reworking the whole statement. The problem is one literal, so I keep the change to that. Other queries in the project that use `false` or `true` probably need the same check. A test should insert an entry and confirm the row exists and the flag column reads as false or 0.